The object tests build devices, cameras, alarm inputs, user groups and e-mail objects with bare numbers for their type, such as 2, 4, 5, 34 and 45 to 51. The e-mail test even asserts on a raw byte array of those numbers. A reader cannot tell what kind of object each test means without looking up the protocol's type table, and a mistyped number reads as valid. The tests should say which object type they mean, by its protocol name. They must keep exactly the same behaviour and wire values, so this is a readability fix, not a change in what is tested.

Right now these tests set `type` on `VNP_DEVICE`, `VNP_USER`, `VNP_CAMERA`, `VNP_ALARM_IN` and the e-mail unit classes with integer literals. A new device gets `type = 2`. The missing user group in the `RequestChangeUserGroup` refusal case gets `type = 34`. Cameras get 4 and alarm inputs get 5. The e-mail chain uses 45, 46, 47, 48 and 51. The check on the created objects compares `added.Select(item => item.type)` against `new byte[] { 45, 46, 47, 48, 51 }`. Each literal only works because it happens to match a value in the protocol's object-type enumeration, and nothing in the test says which one.

That enumeration already exists as `VNPE_DEVICE_TYPE`, with members like `VNP_OTYPE_ENCODER`, `VNP_OTYPE_CAMERA`, `VNP_OTYPE_ALARM_IN`, `VNP_OTYPE_USER_GROUP` and the `VNP_OTYPE_EMAIL*` family. The tests already write sub-commands as `(byte)VNPE_SUB_COMMAND_ID.CMD_SUB_...` rather than as numbers. So the plain fix is to do the same for `type`: `(byte)VNPE_DEVICE_TYPE.VNP_OTYPE_...` at each place. The `type` field is a byte, so the cast is needed. I could add local constants or a small helper that maps class to type, but that adds a second table to keep in step with the enum. Inferring the type from the class would also hide what the test is actually sending. Naming the enum member at the call site matches how the sub-commands are already written.

The main risk is picking the wrong member, because then the test quietly sends a different type. So each mapping needs checking against the enum's declared values before I trust it. For 2 I mean the encoder device, for 34 the user group, for 4 the camera, for 5 the alarm input, and for 45, 46, 47, 48 and 51 the e-mail, receiver, CC, e-mail camera and e-mail camera alarm. The e-mail sequence has a gap between 48 and 51, so I need to be sure `VNP_OTYPE_EMAIL_CAMERA_ALARM` really is 51 and not one of the values in between. The expected array in that assertion should be written with the same enum members in the same order. That way the create request and the check read alike, and the assertion still pins the order of the returned objects.

The same cleanup belongs in the neighbouring test files. The delete test builds a `VNP_BASE_UNIT` with `type = 4`, which should become the camera member. The media test opens with a bare `1` for the media type, which should use `VNP_MREQ_MTYPE.MREQ_LIVE`. It also compares the status to `0x100`, which should name `VNPE_CONTROL_STATE.C_CS_DEV_CONNECT_ERR`. The device-creation test elsewhere repeats `type = 2` and should match this file.

While I am in that file, its helper is called `List`, which reads badly next to `List<VNP_BASE_UNIT>`. This file already calls its own helper `Objects`, so I will rename that one to match. The pragma there suppresses 618, but the `GetTimezoneInfo` call is probably marked with a bare `[Obsolete]`. A bare `[Obsolete]` raises warning 612, not 618, so the suppression needs to target 612.

As for testing, this is a rename of values, not of behaviour. Every existing assertion should still hold unchanged: the uid lists from `GetAllDevices`, the `ObjectNotExist` description on the failed user-group change, the e-mail `email_uid` of 550, and the type sequence of the added e-mail objects. If any of them starts failing, that points straight at a wrong enum member. No new test cases are needed. The existing ones simply become the check that each name maps to the number it replaced.